The user profile panel's class list has no laid-out content. The classes panel needs a scroll content area and a template item that its ScrollPanelController can clone, just as the send-message panel's list already has. Without this, the profile cannot show a player's classes when the scene is built from code.

Today the send-message panel wires its scroll list inline in three steps. It makes a ScrollerContentCaculator child named "scrollerContent", adds a ScrollPanelController to the panel's own object, and sets the controller's scrollItems to a one-element list holding the "message" SendMessageItem under that content. The profile's ClassesPanel needs the same arrangement, with a "panel" content area and a "classItem" ClassItem. Copying the three lines would leave two copies that can drift apart, so I'm pulling them into a generic ScrollList helper. It takes the owner object, the content name and the item name, and returns the content and the controller as a tuple. Both callers can then assign both fields in one deconstruction.

The helper keeps the exact order the send panel used, so its behaviour should not change: the controller goes on the owner, not on the content, and the first item sits under the content. The item type is bounded by Component because Ui<TItem> needs it. A test should check that each owner gets exactly one ScrollPanelController and that scrollItems holds that single template object as a child of the content.